The ending-choice screen's result panel (the portrait image, name label and description) should only be considered shown while an ending button is selected. Today the test harness treats those fields as always visible. Because of that, the screen's rendered view reports a character's name and text even when nothing is chosen.

This file sets up the per-scene metadata the test harness uses to describe what a screen shows. For EndingChoice it already declares the BtEndingManager buttons and the mWho value each one carries. It says nothing about where ResultManager's Image, labelName and labelMent live. So the harness probably treats them as always visible and reports them regardless of selection. In the game, those widgets sit under a DataObj container that is hidden until an ending button is selected. Toggling a button should therefore make them appear and disappear in the view.

The harness already uses the t.under map to name a field's parent, so I map each of the three fields to "DataObj" there. I am not special-casing ResultManager. I still need to check that visibility under DataObj follows the object's active state. A test should click the g1 button on, off and on again. Each time, it should assert that "DataObj/labelName: 모두와의 엔딩" appears only while that button is selected.